When importing a configuration version exported from a different application version, the error message gives only the two version numbers. It does not say which configuration versions are involved. Users cannot tell which export is incompatible with which current version. The message should name both, and a test should cover it.

Today the importer compares the exported application version with the current one. On a mismatch it throws an InvalidOperationException formatted from ImportConfigurationVersionWithDifferentApplicationVersion with only the two version numbers. I want the message to name the exported configuration version and the current one. I'll take the exported name from the Name attribute of the configuration version element and the current name from application.VersionManager.GetCurrent(), allowing that to be null. A short comment will say that the imported version is the first and the current the second. The resource string has to gain the extra placeholders, so the resources need a look and probably an update. The call gets the name, each name wrapped in quotes with a leading space, and the two version numbers, all in the order the string expects.

For the test, the existing import round-trip already has an exported document, so I'll set its root applicationVersion attribute to 0.1 and import it again through XmlConfigurationVersionImporter. I'll assert that manager.Import throws InvalidOperationException. The message must contain "\"{exported.Name}\" has application version 0.1 but the second version \"{imported.Name}\" has {application.Version}." This fixes which name is paired with which version. I'll place it before the repository reads so the later checks still see the earlier import.